The text-reading code in the BTT_TXT class has accumulated clutter that makes it harder to read and maintain. SepToList keeps a counter that nothing ever reads and has an if/else whose two branches do exactly the same thing. ReadInTxtDoc names a local variable Array, which hides the framework's Array type, uses the confusing name Zeichen_org for the sentence output path, and wraps plain constant assignments in try/catch. Please tidy these spots without changing behaviour. Parsing results and the files written must stay exactly the same.

In SepToList, the loop over regex matches sets `e = mr.Index` in both arms of an `if (type == 1) … else …`. The condition therefore has no effect. The method also declares `int sc = 0` and increments it on every match, but nothing reads it, so it is dead state. In ReadInTxtDoc, the RenraRex.RenraRex instance is held in a local called `Array`, and calls read as `Array.Array_NormalizeParagrapghtxt(...)` and `Array.Array_NormalizeDB(...)`. The path for the serialized sentence document is called `Zeichen_org`, although it points at "T_Sent_org.btt" and sits next to `DPara_org`. The two character-count fields, DCharWSpaceCC and DCharNoSpaceCC, are set to 0 inside empty try/catch blocks, as if assigning a literal could throw.

None of this is a bug in output. It is noise that invites misreading. The duplicate branch makes a reader look for a difference between type 1 and the other types that does not exist. `sc` suggests a match count is used somewhere. A local named `Array` shadows System.Array within the method. Even if it compiles, it is confusing and fragile if anyone later needs the real type there. The empty catches around constant assignments suggest a failure mode that cannot happen, and they would hide one if the setters ever did throw.

I plan to collapse the branch to a single `e = mr.Index;`. I will drop `sc` and its increment and keep the `s = e + mr.Length;` update with its comment about ordering before NextMatch. The local becomes `Arr`, and its two call sites change with it. `Zeichen_org` becomes `DSent_org` to match the `DPara_org` naming and the file it names, and its one use in Ser_To_File changes too. The two zeroing lines become plain assignments. The try/catch around the Convert.ToInt32 calls stays as it is, since those parse file data and can fail. I am deliberately not reworking the `type` parameter or the surrounding comments about type 0/1/2. Other parts of the method may still depend on `type`, so this edit only removes the branch that made no difference.

All of these are local variables or method-local statements, so no other file should need updating. The renamed locals are not visible outside ReadInTxtDoc. Still, a quick search for `Zeichen_org` and `sc` is cheap insurance that no other code in the class relies on a same-named field.

A test should run SepToList with each `type` value against a text that has several separator matches, including a leading and a trailing separator. It should check that the returned segments are identical to before. For ReadInTxtDoc, a round trip on a sample document should confirm that both output files, the paragraph file and the sentence file, are written with unchanged contents, and that the char-count fields come out as 0.